The WorkflowHost example walks through enqueuing, observing, cancelling and restarting workflows, and asking for an unknown one. It never shows what happens when a submitted workflow is not well formed, for example when an activity needs an input that no earlier activity puts out. The example should also show the client refusing such a workflow, and print the reason in a readable way. Separately, the per-booking output currently embeds activity messages with their surrounding whitespace, which makes the printed lines untidy.

Right now the host enqueues one workflow per booking and prints each one's state, completion and messages. It then cancels and restarts one more workflow, and finally asks for an unknown workflow inside a try block. The messages are concatenated as " [key: text]" using m.Item2 as-is, so any leading or trailing whitespace or newlines in a message break up the printed line. I'll trim Item2 there. I'll also update the class summary so it still describes what the example does.

For the new scenario I build a small workflow by hand. Beleg.Erfassen is followed by a successor, Beleg.Buchen, which declares an input of typeof(Beleg).AsActivityData(). Nothing before Buchen produces a Beleg. I enqueue it through the same client and catch EnqueueWorkflowException. The real cause is probably carried as the inner exception, so I print the inner exception's message when there is one and fall back to the outer one otherwise, trimmed like the activity messages.

I'm putting this after the restart step and before the unknown-workflow query, inside its own try block, so a refusal doesn't stop the rest of the demo. I still need to confirm that EnqueueWorkflow actually checks input coverage at enqueue time, rather than letting the workflow fault later. If it doesn't, nothing is printed and the example silently shows nothing. The tests now load the "Torderel.Irw.Workflow" plug-in the same way this host does, so a test that enqueues the same workflow and expects EnqueueWorkflowException would pin this behaviour down.